The financial statements axis-building method forces every caller to pass `calcBSFlag`, even callers with no balance-sheet preference that just pass null. Callers should be able to leave it out and get the same behaviour as null. The file also carries a stale `DATemplateType` alias that should go.

The method that takes the condition objects, the result and axis result, the `kmkList`, `zanMoneyLists`, `dataPattern`, `collationType` and `targetAxisDicitionary` ends with a required `bool? calcBSFlag`. Since the parameter is already nullable, null is a valid "no preference" value. Giving it a default of null lets new call sites drop the argument while existing explicit calls keep compiling unchanged. It is the last parameter, so a default is legal without reordering anything. I still need to check for an overload with the same leading parameters and no flag, because the two could become ambiguous.

The `DATemplateType` alias at the top of the file probably has no remaining use. Before removing it, I have to confirm that no unqualified `DATemplateType` in the file relies on it. If one does and another namespace exposes the same name, removing the alias could make the reference ambiguous. A test should pin down that omitting the flag gives the same axis list as passing null explicitly.